Two problems on the stage map. If a stage is started while the flag is still walking to the next stage, the flag ends up in the wrong place instead of standing on the current stage. And scrolling the map down and back up can leave a stage near the view with no slot, or with two. Every stage in the rows around the view should have exactly one slot after any scroll, and the flag should always stand on the current stage.

In `StageUI`, `waitCustomerAdd` walks `slotList` and fills `waitList` with slots outside the kept range, which is half-open, [start, end). It never empties the list first. The comment even admits that an entry there may still be in `slotList`. So after scrolling to and fro, stale slots from an earlier pass stay in `waitList` even when their rows are watched again. Recycling takes from that list, so it can pull a visible slot away. That leaves one stage with no slot and another with two. The simplest fix is to clear `waitList` at the top of `waitCustomerAdd`, so it holds exactly the slots outside the watched rows. Checking each slot on recycle would spread the rule around instead. The flag placement reads `slotList[stageMark]`, which assumes a slot's list index equals its stage. That no longer holds once slots are recycled. I'll place it on `lastSlot` instead, but I still need to confirm that `lastSlot` is set by the time `GoStage` runs mid-animation.

For tests, one sets six cleared stages and `stageMark` 6, turns on `PlayAnimation`, loads Main, waits three frames, and calls `GoStage(6)`. It then expects "StageFlag: on stage 7". The other moves the map through rows 10, 12, 13, 12 and 9, one frame each, with the position derived from `g_MapSlotTermY`. It then asserts a single slot for every id within the watch margin of row 9, at five ids per row.